The connectivity probe caches the URL it builds from the host, along with that host, between calls. The cache is rebuilt only when the host changes or ResetUrl has cleared it. This hidden state makes the checker harder to reason about, and callers have to remember to reset it. Each call to GetConnectivityStatus should build its probe URL fresh from the host it is given, so the result depends only on that call's arguments. Existing callers of ResetUrl must keep compiling.

Right now GetConnectivityStatus keeps two fields, _url and _host. It rebuilds _url as "https" plus the scheme delimiter plus host plus "/" only when _url is null or the host has changed. ResetUrl sets _url to null. The retry loop then uses _url both for WebRequest.CreateHttp and for the "not reached (attempt n)" log message. Building the string costs almost nothing, so the cache buys no speed. What it adds is shared mutable state across calls, which is probably not guarded if probes ever overlap. It also ties correctness to someone remembering to call ResetUrl.

I plan to compute a local url once at the top of the method and use it for the request and the log line, then drop both fields. I'm keeping ResetUrl as an empty method with a comment explaining that nothing is retained, rather than deleting it. Removing it would break whoever still calls it, and I'd need to audit those call sites separately. I'll also update the summary on GetConnectivityStatus so it no longer says the URL is kept until ResetUrl.

Behaviour inside a single call stays the same. The URL is built before the loop, so every retry in that call uses the same address. A test should check that two consecutive calls with different hosts each probe their own host, with no reset in between. It should also check that the log message names the current host, and that ResetUrl can be called without effect.